The damage code in the Destroyable class is hard to read. The flag for a critical hit is called `hasDone`, which says nothing about what it means. The flag for the player's normal emission has a typo, `isBluetBullet`. `HpRatio` also has a cast that adds nothing. I'd like these cleaned up so the critical-hit and bullet-type logic reads clearly, with no change to how damage, stun, effects or the HP ratio behave.

In the damage path, the method checks `damagerTag` to tell a blue bullet ("PlayerEmission") from a red one ("PlayerEmissionSuper"). It then rolls `Maths.Rand * 100 <= PlayerStats.CriticChance`, but only when `enemy` is not null and the damager is a player bullet. It stores that roll in `hasDone`. The name hides its only use: choosing `PlayerData.CriticModifier` for the damage and passing the critical state to `Fx.GetDamaged`. I'm renaming it to `isCritic` to match the existing `CriticChance` and `CriticModifier` names. I'm also fixing `isBluetBullet` to `isBlueBullet`. These are local variables, so the only references are the damage formula, the `isPlayerBullet` expression and the `Fx.GetDamaged` call. All three are updated together, and nothing outside the method depends on the names.

`HpRatio` casts `HpCurr` to float before dividing by `hpMax`. `HpCurr` is probably a float already, since it is reduced by a float damage value and clamped with `Maths.LimitMin`. That would make the cast redundant. If `hpMax` were an int while `HpCurr` were also an int, removing the cast would turn this into integer division. So I still need to confirm the declared types of `HpCurr` and `hpMax` before dropping the cast.

Nothing else should change. The stun roll, the `clampDamage` shortcut, the red-bullet coefficient and the HP clamp stay exactly as they are. A test should pin two things. First, a critical hit on an enemy still multiplies damage by the critic modifier and still signals a critical to the effects. Second, `HpRatio` still returns fractional values such as 0.5 at half health.